Chart rendering still works out group page breaks from the separate PageBreakAtStart and PageBreakAtEnd flags on the grouping. The grouping model now describes page breaks through a PageBreak with a break location. The chart's start and end break properties should follow that location, including "start and end".

Right now PageBreakAtStart and PageBreakAtEnd read the boolean flags straight off Definition.Grouping, after a null check on the grouping. The grouping now carries a PageBreak whose BreakLocation states where the break falls, and the old flags are probably being retired. So these getters need to derive the same answers from BreakLocation. A break at the start holds for Start or StartAndEnd, and a break at the end holds for End or StartAndEnd. I'm keeping each answer as a plain bool so callers don't change. The other break locations, if the enum has any more, must give false for both properties.

The null check on Grouping stays. I'm assuming PageBreak itself is never null once a grouping exists. That needs a look, because if it can be null these getters would throw. The details-level chart properties in the other file change the same way. Any remaining readers of the old flags elsewhere still need to be found and moved over. Tests should cover each BreakLocation value, especially StartAndEnd, which must set both properties to true, and the case with no grouping.